The world tests set up the hub twice: once to check the void menu and Continue, and again to check that Quit saves. Both tests drive the same menu, so the second setup adds run time without adding coverage. Fold the two into one scenario and keep what matters: quitting writes a save.

Right now `VoidMenuShowsOneMenuAndContinueHeals` loads the hub, opens the menu with "e", and checks three things after Continue: "[Continue]" is no longer shown, `inVoid` is false, and the health slider is back at 100. A separate test, `QuitSavesThenQuits`, calls `Game.Hub()` again, reopens the menu, and hooks `Application.quitting` to see whether `SaveManager.HasKey(LoadingManager.PLAYER_ID)` is true when Quit fires. It then loads the `SaveSlot` and asserts that the current world's scene is "Hub". I can drop that second hub setup by continuing the first test after Continue: press "e" again, run 0.3 seconds so the menu reopens, then click Quit. This also checks that the menu can open a second time after Continue, which the current tests never cover.

I'm renaming the local flag from `quit` to `saved` to match what it actually captures. I'm also dropping the check of the slot's world scene. It ties this test to how `SaveSlot` stores worlds, and it probably belongs with save-format tests, so this test only needs to pin down that a player save exists at quit time. The handler has to be unsubscribed even if the click throws. Without that, it leaks into later tests, so that ordering needs a look.